Moving the music volume slider in settings should change the music volume right away. Today it only takes effect through the per-frame update once the setting is marked touched, because the slider callback targets a mixer parameter name that the mixer does not expose.

In DropDown, MusicVolumeData saves the value to PlayerPrefs under "SoundMusicVolume", sets "VolumeMusiqueSettingTouch" to 1, and then calls Mixer.SetFloat on "SoundMusicVolume". The mixer's exposed parameter is "SoundMusiqueVolume". That name is what the per-frame block uses, and it is what the mixer asset is built with alongside "SoundVolume" and "SoundFx". So the callback's SetFloat reaches a parameter that does not exist. The music level only changes because the per-frame branch reads the PlayerPrefs value back and applies it. The existing comment records this mismatch.

I fix the parameter name in the callback rather than renaming the mixer parameter. The PlayerPrefs key "SoundMusicVolume" stays as it is, because saved settings already use it. Once the callback is right, the comment no longer describes anything real, so it goes. A test should move the slider and check right away that the mixer's "SoundMusiqueVolume" equals Log10(val)*20.